When the Studio runs under Mono, an error inside a command closes the whole application instead of showing a message and carrying on. Two cases show it. Opening a damaged syntax colour scheme quits the Studio. So does moving the mouse over the designer's empty «Код событий» box. Under Windows Forms the user sees the error and keeps working. Users need the same under Mono, so an open session is not lost.

We also want tests that show syntax colours reach the editor both after a file loads and after a scheme is applied in the colours dialog.

The colour tests drive dialogs with Through, which answers each expected window from the message loop, and with Click, which calls PerformClick. PerformClick runs the button's handler directly, so an exception from it probably goes straight up the test's own stack. A real click takes a different route: the message loop hands the exception to Application.OnThreadException. The crash users hit lives on that second path, so the current tests cannot reproduce it. Through and Choose are also private, which stops other test classes from driving Mono's Save As dialog.

There are two causes. Mono does not treat this session as interactive, so an exception on the thread that nobody handles is only logged and the application quits. And Mono's GetPositionFromCharIndex throws IndexOutOfRangeException on an empty box, where .NET returns an empty point, so hovering over the empty event-code box throws inside EditorHints. The fix belongs in production code. Program subscribes to Application.ThreadException and shows a ThreadExceptionDialog, and exits only on Abort. EditorHints uses Point.Empty when TextLength is zero. Catching the error inside each command would miss the next command that fails, so one handler at the application level is the better choice.

A test has to run the Studio the way Program.Main runs it, because the handler is installed there. I plan to call Main by reflection and do the work from a one-shot WinForms timer tick. In the tick I find the single open StudioForm, open the designer, select tab 1, and send OnMouseMove to the code box at (20, 20). Then I call EditSyntaxColors. In that dialog I press «Открыть схему…» with a new helper, Press, which delivers WM_LBUTTONDOWN and WM_LBUTTONUP through NativeWindow's static WndProc. The message parameter is an enum type, so I build it from the parameter type with Enum.ToObject. That route sends the exception to OnThreadException, as a real click would. The scheme file maps keyword to «синий», which is not a valid colour.

The test then expects a window titled "Mono". It gathers that window's control texts, sets DialogResult to Ignore, closes the colours dialog, and records whether the studio is still alive before disposing it. Anything thrown inside the tick leaves Main, so a failure still shows up. The assertions are that the message contains "Файл схемы повреждён." and that the studio was still running. The hover comes first, so a crash there would fail the test before the scheme step.

The second test covers colours reaching the editor. It opens a file beside a scheme mapping keyword to #1E90FF. It reads the colour of the character at index 1 after a short sleep and a Pump, since colouring probably happens after a delay. That colour should equal the "keyword" entry from SyntaxOverrides(null). Next the test opens and applies the scheme through the dialog, and checks the colour becomes (30, 144, 255). The profile file is deleted in a finally block so later tests start from a clean profile.

Through and Choose become internal so MenuTests can drive the Save As dialog for a linux64 export and then run the result. That export depends on the executable bit, which under Mono SourceFiles sets through Mono.Unix. Polyfill's Unix file-mode calls start stat and chmod through ArgumentList, which Mono ignores.